Across the Views, platform checks compare Device.RuntimePlatform against hand-typed strings such as "UWP" and "iOS". A typo there fails silently and the platform branch never runs. The checks should use the framework's named platform values so they stay consistent and any misspelling is caught when the code is built.

In this view the loop over ViewModel.Items builds a CountryListView for each item. On non-UWP platforms it builds the page right away. On UWP it builds it inside Device.BeginInvokeOnMainThread, because there the page has to be created on the main thread. Both branches decide this by comparing Device.RuntimePlatform with the literal "UWP". I'll switch both to Device.UWP so the two branches are sure to agree. Behaviour stays the same because the constant holds the same value. I'll also declare page as an explicit CountryListView set to null rather than using default(CountryListView), which makes it clearer that it may stay unset until the main-thread callback runs.

The same literal comparisons appear in the other views: the ForceUwpUpdate helpers and the iOS BarTextColor checks. They should get the same treatment. I'll tidy the nearby image handlers while I'm in those files. A test only needs to confirm that each platform still takes the same branch as before.